The NC output code decides what to do with each marked point by comparing the point's `tp` field against bare numbers: 0, 1, 2, 3, 5 and 6. Nothing at those comparisons says what each number means. The same numbers are repeated across the line and arc output paths, the vector collection helpers and point initialisation. That makes the code hard to read and easy to get wrong when a type is added or reused. I want every point-type check to say by name which kind of point it means. Behaviour and the generated NC output must stay exactly the same.

In this file the line output loop walks `sortList` and branches on `p1.tp`. Types 1, 5 and 6 each emit a plain move to the point when it is not at the current position. Type 2 cuts up to a joint gap and resumes from `pcp.pb`. Type 3 gets its own joint handling. The arc path splits on `ed`. When `ed` is 1 it walks forward from `Sp` and handles 1, 5, 6 and 2 with separate `if` blocks. When `ed` is 2 it walks backward from `Ep` and handles type 3 as well. The existing comment says the type-3 case only applies to the backward walk. So the meaning of each branch lives entirely in the numeric literal.

The problem is not a wrong result but a lack of meaning. The other NC output file repeats these numbers. It even has to carry a comment mapping 1 to NCP, 5 to NCP2, 6 to NCTP, and 2 and 3 to the ME1x/MS1x and ME2x/MS2x joints. The vector collection code tests `tp != 0` in `GetNcPointList` and `tp != 3` in `RemoveRetPoint`. Point initialisation sets `tp = 0`. Anyone changing one site has to know the whole table by heart.

I will put named constants on `ClsPoint` itself, because that is where `tp` is declared and initialised, so every caller reaches them as `ClsPoint.X`. The names will be `Point` for 0, `NCPoint` for 1, `NCMicroJoint` for 2, `NCRepeat` for 3, `NCPoint2` for 5 and `NCTaper` for 6. An enum is the other obvious option, but `tp` is probably a plain integer field. Changing its type would ripple into whatever reads and writes it, and may need casts at the other sites. Constants with the same integer values keep the field untouched and make the change purely textual at the comparisons.

The main edge case is getting the values exactly right. Each constant must equal the literal it replaces, or the branches will silently route points to the wrong handling. There is no 4 in use here, and I will not invent one. I also keep the control flow as it is. The line loop stays an `else if` chain. The forward arc loop keeps its independent `if` blocks. The forward walk still does not handle `NCRepeat`. Those are existing structure, and this change should not alter output. The comment that says "Type-3 points" will be reworded to name `NCRepeat`, so the prose matches the code.

Beyond this file, the same substitution goes into the other NC output file, both its line and arc loops and its explanatory comment. It also goes into `GetNcPointList` and `RemoveRetPoint` and their doc comments in the vector collection. Finally, the point initialiser should assign `Point` instead of 0. I should also search the project for any remaining `.tp ==` or `.tp !=` against literals, and for places that assign `tp` a number. Those probably exist in the code that reads or marks points and need a look.

Tests should pin down that the refactor is behaviour-neutral. Each constant should equal its old number. A fixture with one point of every type, run through both a line and an arc in each walk direction, should produce the same NC text as before. `RemoveRetPoint` should still drop only `NCRepeat` points. `GetNcPointList` should still exclude points whose type is `Point`. A freshly initialised point should report `Point`.